Setting up the tournament duck lineup in tournamentMultiduck looks up components it never uses: a DuckManagement and a DuckSpriteAnimationControl reference for the player, and the animation control again for each rival. Please drop these dead lookups. They cost GetComponent calls, clutter the method and mislead readers.

In the setup method, after the player's picture is scaled, I fetch DuckSpriteManagement, DuckManagement and DuckSpriteAnimationControl from script.picture. Later, when each rival's picture is instantiated from duckPref, I refetch duckSprite and reassign duckAction. Only duckSprite is actually used. duckScript and duckAction are assigned and never read, so they only add GetComponent calls and suggest that animation or management state is being driven when it is not.

The fix is to delete the duckScript declaration and the duckAction declaration and reassignment, and leave the duckSprite lookups alone. Since duckAction is declared once and reassigned inside the loop, both spots have to go together or the reassignment won't compile. I should search the rest of the method for any other read of these names before removing them, and the build will confirm it. GetComponent has no side effects, so behaviour stays the same. A quick check is that the player and rival sprites, including the "9999" sprite for fields of four or more, still render as before.